The factory methods that create preview agents store each new object in an interface-typed local and then return that local on the next line. The extra variable adds noise and no meaning. Each method should return the new object directly, with no change in behaviour.

Both Create overloads in this factory build a new object, put it in an IPreviewAgent local named agent, and return it. The unshared overload builds a PreviewAgent from imagesCache, the source, agentFactory and agentRunnerFactory. The scheduler overload builds a SharedPreviewAgent from the factory itself, the source, the scheduler and sharedPreviewAgents. The local adds nothing: the method's return type already gives the IPreviewAgent view, and the debug log runs before construction either way. I'm returning the new expression directly and keeping the arguments and comments unchanged, so behaviour and what callers see stay the same.

The sibling factories use the same pattern, the one building Target and the one building Preview, so I'm making the same edit there for consistency. No new test is needed. The existing tests should still show that the unshared call returns a fresh agent each time and the scheduler call returns the shared wrapper.